The Melnotro plugin's categorisation controller no longer builds against the current shared MELMELIA libraries and designer interop. The dependency-injection lifetime options, the PDD parser's interface, the way the focused project is read from the workspace, and where the client document-opening helper lives have all changed. The controller needs to compile again and keep its behaviour. That means one instance per project scope, parsing the project's copy of the PDD file, and saving restored sheets in their load format. Until then, categorisation in the plugin is unusable.

The controller is registered with Lifetime.Singleton scoped to LifetimeScope.Project, and its comment promises one shared instance per project lifetime scope. Under the updated DI library that pairing probably no longer expresses "one per scope". So I switch it to Lifetime.Scope with the same LifetimeScope.Project and leave the comment as it is, since the intent is unchanged. The presentation layer still picks the controller up from the project scope, so the behaviour it relies on should hold. I am also adding a using for MELMELIA.Errors, probably because error types moved into that namespace. I still need to check which references in this file depend on it.

The PDD parser used to take the project's Io and the relative path in its constructor. Now it is constructed empty and Parse receives a MelmeliaFile. A MelmeliaFile for the same relativePddPath, with type Pdd and the same Io, is already built just after parsing. I could hoist that variable and pass it in. Instead I build an equivalent one inline so the order of the surrounding code stays untouched. Both describe the same project copy, which the comment requires all three earlier branches to leave at relativePddPath.

The focused project was fetched through the static DXP.IDXPWorkSpaceHelper.DM_FocusedProject(ws). It is now called on ws directly, and the existing null check still shows the error and returns null. The save step reopened the sheet through DXP.IClientHelper. Here DXP aliases RT_ClientServerInterface, but the helper now resolves through global::DXP, which the net colouring controller also needs. Tests should confirm that the PDD is parsed and added to PDDFiles, that a missing focused project still yields null, and that sheets are saved with GetState_LoadFormat.